The daily CP task view fails to build because the finished value of the CPTaskStatus enum has been renamed in the shared protocol types, and this view still refers to it by the old name. It should compile again and keep showing finished tasks and online-time progress exactly as it does now.

In this view's task setup, the CPTaskStatus finish state is checked in two places. First, IsFinished is set from whether cpTask.TaskStatus equals the finish value. Second, online-time tasks get TaskCurrentProgress of 1 when finished and 0 otherwise, with TaskFinishProgress fixed at 1. Both checks use CP_TS_FINISH. The enum now names that member ChatCptsFinish, which is probably the result of regenerating the protocol types with a different naming style. The fix is to point both checks at the new name without changing any logic. I won't add a helper or a mapping layer, because the meaning of the status is the same and only its name has changed.

Other places that use CP_TS_FINISH, or other CP_TS_* members, probably need the same rename, so I still need to search the whole project for them. The behaviour a test should hold steady: a finished task gives IsFinished true and online-time progress 1/1, and any other status gives false and 0/1.